The flock life test does not exercise the behaviour its duck personality is meant to capture. Today the ducks start content, with their needs close to empty, so they go straight to the toilet or to eat, and the one spare duck chops. Nothing checks that an unhappy duck will chat before seeing to a need that is not yet pressing, and that the flock still gets to those needs and to chopping afterwards. The scenario and personality should model that, so that the test covers the talk-first ordering and not only the simple case.

The test personality gives core needs a block that includes Urge(FlockNeed.Happiness, 2, 1, FlockNeed.Speaking), so chatting is already weighed against toilet, hunger and sleep. Its comment only says that a duck chats when it and its partner are unhappy, and chops when no need presses. The chopping scenario never puts that to work. Three rested ducks start with toilet at 0.05 and hunger at 0.1, and nothing touches happiness. The run waits up to 60 * 30 frames for duck 0 to reach State.Toilet, duck 1 to reach State.Seeding and duck 2 to reach State.Chopping. It then fires Splinter on duck 2 and asserts that one lumber is gained, that toilet ends above 0.9, that hunger ends at 0.35 or more, and that seeds were spent.

What I want is three glum ducks. Each has happiness at 0.2, and each has a need that is real but not urgent: toilet at 0.25 on duck 0, hunger at 0.25 on duck 1 and sleepiness at 0.2 on duck 2. With those values the happiness urge should win first, so the ducks talk, and only then turn to their needs and to the tree. I am rewriting the comment above coreUtility to say this: an unhappy duck would rather chat than see to a need that is not yet pressing, and it chops when nothing else calls. I am also reducing trainingUtility to a plain Urge(FlockNeed.Other), dropping the 1 and 0.3f arguments. My reading is that the extra arguments tilt the training block against the others in a way that muddies the ordering. I still want to confirm what those two parameters of Urge do before settling on this.

Once the ducks talk first, I can no longer say which duck ends up at the tree. Duck 2 is tired, so it might sleep, and any duck that has finished chatting and dealt with its need could pick chopping instead. So I am splitting the wait in two. The first RunUntil waits for the toilet and seeding states, with the budget raised to 60 * 60 frames because the chat comes first. The second RunUntil, also 60 * 60 frames, waits until any duck in flock.duckAIs is in State.Chopping. Splinter then goes to the first chopping duck rather than to a fixed one, and the third tuple member goes away. I am adding a second resource at x 3, with the same objectState of 3, so that a chopping spot is still free if one tree is taken or blocked. Any and First mean the file needs System.Linq, so I need to check that it is imported.

The toilet check drops from above 0.9 to above 0.5. With the starting value now 0.25 rather than 0.05, and the duck arriving after a chat, I am not confident the visit tops it up as high. Above 0.5 still proves the toilet was used, since the value must have risen. The hunger check of at least 0.35, starting from 0.25, still shows that the duck ate. The seed count falling below 5 and the single lumber gained stay as they are.

The risks are timing and ties. If the happiness urge does not beat a 0.25 need under this personality, the ducks will skip the chat and the test will pass without covering its point. I want to step through once and watch for a speaking state before the toilet and seeding states. If the tired duck sleeps for a long time, only two ducks are left to chop, which is why the chopping wait allows any duck.

The test should pin down four things. Unhappy ducks with moderate needs still reach the toilet and seeding within the budget. Some duck goes on to chop, and a splinter yields exactly one lumber. Toilet and hunger end up raised and seeds are consumed. It should not depend on which duck does the chopping.